When an international transfer file line is read back, each operation's amount is always divided by 100. Amounts in a currency with no decimals (yen) or another number of decimals come out wrong. The amount must honour the decimal count the line carries.

Right now the function reads the amount from position 226, 14 characters long, as an integer. It then builds the operation's MontantDevise by dividing by 100D. That assumes two decimals, which is only right for currencies like the euro. The line carries the currency's number of decimals in the single character at position 240, right after the amount. The code ignores it, so a yen amount of 1000 becomes 10. I will read that digit with Integer.TryParse. If it is blank or not a digit, I fall back to 2, which keeps today's result for lines that lack it. Then I divide by CDec(10 ^ intDecimales).

10 ^ n is a Double, but for small n it is exact, so CDec gives a clean power of ten. A test should read lines with decimals 0, 2 and 3, plus one with a blank character, and check each amount.